The guild list screens (member kick, recruit list, ranking, invitations, search results, member select) call the shared scroll controller, alpha fade, slide animation and navigation helpers with their optional arguments left out, so they quietly take whatever the helpers' defaults are. Those shared helpers are being changed so that callers must pass these arguments themselves. The guild screens have to keep working exactly as they do now: same list setup, same Top/Bottom paging, same fade in and out, and the same animated push, pop and root change.

In this kick screen, CreateList calls mScrollController.Initialize() with no arguments, Top(page) and Bottom(page) leave off their second argument, alphaAnimation.StartAppear() and StartDisappear() pass no callback, and the detail push uses PushViewController(detailCtrl, Vector3.zero). Every one of these depends on a default value declared somewhere else. Once the shared signatures stop supplying those values, these calls either fail to compile or pick up different behaviour without anyone noticing. The other guild controllers have the same pattern, including PopViewController, ChangeRootViewController and the two-argument mSlideAnimController.Hide.

I plan to pass the values explicitly: true for Initialize, Top, Bottom and the navigation calls, and null for the animation callbacks. These should match what the defaults give today, but I still need to confirm each default in the helper signatures before relying on that. I considered adding overloads in the helpers so the short calls keep working, but that would bring back the hidden choice we are trying to remove. Spelling out the value at each call site keeps the intent visible.

Other guild controllers need the same edit, and the project-wide search for callers of these helpers still has to be completed. The OnLock and OffLock calls and the Hide calls that already pass a callback stay as they are. Testing should confirm the project compiles, then open each guild list and check that scroll setup, Top and Bottom paging, the fade, the slide-out on finish and the detail push behave the same as before.